Packing an exported variant's image makes the caller hand over author details, but the settings file it packs records the application that wrote it, not an author. Callers should pass just the application's name, matching what the settings file actually holds.

PackImage currently takes an ICoreVariant and an AuthorInfo, and that is the only reason the file imports ALLATO.Core.Interfaces. The doc comment says the settings file already names its author. That misdescribes the settings file, which names the application that wrote it. Asking callers for an AuthorInfo forces them to build an object the packing has no real use for. I'll change the parameter to a plain string, argApplicationName, and fix the comment to say the settings file names the writing application. I'll also drop the unused Interfaces import, after confirming nothing else in this file needs it.

The body keeps reading argVariant.CoreImage and builds the package path with Path.ChangeExtension on the image's full path. I need to check how the new name feeds into the inner PackImage overload. Every caller of this overload needs updating to pass the application name. A test should confirm the package still lands beside the image, with the package extension, replacing any existing one.